When I select a different label in the user colour dialog, the colour picker updates to that label's colour. That update is treated as a user edit and gets written back to the selection. Changing which item is selected should only display its colour, never modify it.

When the list selection changes, the handler reads the selected ColorItem and assigns colorPicker.SelectedColor. A null colour, which means the colour is mixed across labels, is shown as opaque black. That assignment probably raises the picker's colour-changed event, and that event ends up in OperateColor. OperateColor then treats the new value as an edit and applies it to the selected ColorItem. The worst case is a null, mixed selection: just viewing it would write black over every label. Even for a real colour, a change could be recorded when nothing was edited.

I'll add a bool field, _updatingPicker. It is set around the programmatic assignment, and OperateColor returns early while it is true. The other option is to unhook and rehook the picker's event handlers. That depends on knowing every subscription, and a guard flag is simpler. Assignment can probably throw only if ci.SelectedColor is not a SolidColorBrush, so I'm not adding try/finally. Tests should check that selecting a mixed item does not change it, and that edits made in the picker afterwards are still applied.